When several callers ask for installed or available packages at the same time, a retrieval can start with a cancellation token that belongs to a different caller. The token a caller passes should govern any retrieval that caller's call starts, so cancellation behaves predictably.

Today both GetInstalledPackagesAsync and GetAvailablePackagesAsync write the caller's token into the shared _token field before awaiting _semaphore. The lazy task reads _token only when it first starts, inside the locked region. While one caller holds the semaphore, a second caller can overwrite _token. When the first caller's await then triggers the lazy value, the retrieval picks up the second caller's token. A cancellation by the second caller can therefore affect the wrong retrieval. My fix is to assign _token right after WaitAsync returns, so only the holder of the semaphore writes it. I am not adding a per-call token parameter to the lazy factory, because that would change how the Lazy fields are built.

Once a retrieval has completed, later calls still get the cached result, and their token has no effect. I need to check the other places that read _token, which probably includes the lazy factories. A test should start two concurrent calls with different tokens and assert that the retrieval observes the token of the caller that started it.